Loading the stored style dictionaries fails whenever two names map to the same value. The reverse lookup rejects the duplicate, the whole load is treated as a corrupt file, and it leaves stale reverse entries behind. Registering a new name for an object that already has one also throws. Loading and registering should both tolerate duplicate values and keep the first name found.

While loading, each inner Hashtable is walked and every value is added to newReverseDictionary with Hashtable.Add, keyed by the value. Two names sharing one value make Add throw. The catch treats that as a broken file: it sets dictionaries to null and goes on. It never clears reverseDictionaries, so whatever was put there before the throw stays out of step with the now-null dictionaries. The method that registers a name has the same issue. The comment there only expects the forward hashtable.Add to throw on a duplicate name, but rHashtable.Add also throws when the same obj is registered under a second name, and that throw comes after the forward entry is already in and before Save runs.

I'll check ContainsKey before each reverse Add and keep the first name, leaving the forward maps as they are. Indexer assignment would also avoid the throw, but it keeps the last name instead. I'll also clear reverseDictionaries in the catch so a real failure leaves both sides empty. Tests should cover loading a file where two names share a value, and registering a second name for an existing object, which should succeed and return the first name on reverse lookup.